The code that branches on a player's career does not agree on how careers are named. The actor controller, entity view, model creator and character generator each use a different set of names: occupation-type names such as ZHANSHI and CIKE, protocol role constants, and short names such as Fighter, Magic or Machino. None of these line up with the single career enumeration, which only defines fighter, assassin and mage. The archer, career 3, has no entry at all. I want every career check to go through that one enumeration, with the archer included, so the code builds and careers are compared consistently.

Right now the actor controller switches on `viewProp.attProp.GetCarrer()` against `RoleClass.PlayerOccupationType.ZHANSHI`, `CIKE`, `MIJI` and `FASHI`. It does this in four places: normal attack skill ids, the death voice, the flash-attack follow-up guard, and the "03" voice. The `RoleClass` enum itself only declares `ROLE_FIGHTER = 1`, `ROLE_ASSASSIN = 2` and `ROLE_MASTER = 4`, so those nested names don't resolve against it. The other classes have the same problem with their own names, such as `ProtoCmd.RoleDefine.Role_Fighter`, `RoleClass.Fight`, `RoleClass.Machino` and `RoleClass.Magic`. The enum's own comment already says career 3 is the archer, but no member carries that value. That is why the MIJI and Hunter branches have nothing to map to.

My plan is to make `RoleClass` the single source of truth. I'll add the archer at value 3, correct the summary comment, and rewrite each career comparison as `(int)RoleClass.ROLE_*`. In this file ZHANSHI becomes the fighter, CIKE the assassin, FASHI the master, and MIJI the new archer. I could keep aliases such as `Fighter` or `Magic` on the enum, or leave some callers on the protocol constants. Both would keep two vocabularies alive for the same numbers, and that drift is exactly what caused this. One caveat: `GetCarrer()` returns an int, and the protocol's `RoleDefine` values need a look to confirm they really are 1, 2, 3 and 4. If they aren't, the switches would silently take the default path.

Behaviour should stay the same per career. The attack offsets stay 1062, 1246, 1062 and 1158, with the archer sharing the fighter's offset. The flash attack still returns early for anything other than fighter or assassin. The death voice and the "03" voice still have no archer case, so the archer keeps falling through to default. The same enum rewrite is needed in `EntityViewProp`, for the AI component choice and the QTE level subtraction, where Hunter becomes the archer. It is also needed in `PlayerModelCreater`, for the prefab path and the virtual-light check, and in `CharacterGenerator`, for the prefix, the assassin weapon pairing and `CheckPlayerModelConfigData`. Any remaining references elsewhere still need a search.

A test should pin the per-career skill arithmetic. For example, the assassin with index 2 should give 1248, and the archer and fighter should share an offset. The QTE level from a fighter charge id of 1053 should be 2. A test should also check that career 3 resolves to the archer and not to the default branch, and that mage-only choices such as the light prefab still trigger on career 4.